The back-end logic page returns broken JSON when an exception message contains quotes or backslashes, for example a bad JSON escape inside AppStateString. Clients then cannot read the error at all. The page should always return a parseable errorMsg, and it should not fail on unusual request parameters.

Today the page builds its error response by pasting exc.Message between literal quotes. A message like the one Newtonsoft raises for an input holding "C:\data" contains a backslash, and other messages may contain quotes, so the output is not valid JSON. I'll let JsonConvert.ToString produce the quoted, escaped string instead of escaping by hand. Passing StringEscapeHandling.EscapeHtml also escapes HTML-sensitive characters, which fits a response written straight from a page. While I'm in this method, I'll fix two fragile spots in the key loop. Request.Params.AllKeys can yield a null key, and s.Trim() would then throw, so I skip nulls. The parenthesis stripping only checks StartsWith("("), so a value like "(abc" would lose its last character. I'll require a matching closing ")" before cutting.

A test should send an AppStateString wrapped in parentheses that contains a bad escape such as \d. It should check that the response parses and that errorMsg begins with the parser's "Bad JSON escape sequence: \d." text. The existing case for a non-object value should still return an errorMsg.